Furniture sometimes has to appear in a field's UI, outside any territory: for example as a preview in a shop or layout screen. Today every caller has to invent a territory id and remember the UI flag, and setting furniture up always needs an id, even when it has none. The goal is a simple way to show furniture in the UI like this.

Right now `Furniture.Create` always takes a `territory_id`. The only optional parameter is `ui`, which defaults to false. `Init` also requires an `id`. Code that only needs to display a piece of furniture in a field's UI, with no territory behind it, has to pass placeholder values. If `ui` is ever forgotten, the object is probably treated as placed furniture. I'll add a shorter `Create` overload without a territory that forwards -1 as the territory and true as `ui`. I'm adding an overload rather than giving `territory_id` a default, so that the existing placement calls keep stating their territory explicitly and keep `ui` false.

I'll also give `Init` a default `id` of -1, so code that sets up furniture without an id can skip it. Since -1 now means "no territory" or "no id", I still need to check that `Init` and the rest of the class never use a negative value as an array index or as a lookup key. Tests should confirm that the short overload produces a UI-flagged object with territory -1, and that the territory-based calls behave as before.